When "add contact" is used while a meeting details form is still held, that meeting form is never given back to the view model factory, because only a leftover contact form is released there. Editing already releases whichever form is held. Adding a contact should do the same, with the same order: the new form is shown first and the old one released after, so the popup this click opens stays open.

Today Edit takes the held form as contactDetailsViewModel, falling back to meetingDetailsViewModel. It sets the new meeting or contact form and only then calls viewModelFactory.Release on the old one, because setting null first would close the popup the click opens. AddContact copies this pattern but keeps only contactDetailsViewModel as the old form. So if a meeting form is still held when a contact is added, it is not released through the factory there, and whatever the factory does on release is skipped for it. I can't tell from these lines whether the ContactDetailsViewModel setter clears the meeting form; that needs a look. Either way, the release is missing.

I would rather not patch AddContact's lookup by hand, since the two copies drift apart. I'll pull the capture, set, release sequence into one private helper that takes the assignment as an Action. Both Edit branches and AddContact then go through it. AddContact still builds its form and fills Name and DialString from callable before handing the assignment over, so the popup only ever sees a filled form. The rule against setting null first moves into the helper's doc comment. A test should check that AddContact with a meeting form held releases that form through the factory. It should also check that in both Edit and AddContact the new form is set before the old one is released.